The boolean flag on LogicalToDisplay is named `round`, which reads like the Math.Round call it guards and says nothing about what the caller asks for, which is a pixel-snapped display point. Rename the flag to state that intent. Behaviour must stay exactly as it is.

LogicalToDisplay maps a logical point to display coordinates. It uses MeasuredSize.Height - 1 and LogicalWidth - 1 as the spans. When its boolean is true, it snaps outputX and outputY to whole pixels with Math.Round. Otherwise the result keeps sub-pixel precision, and the comment says the default overloads pass false. The parameter is called `round`. Inside the method, `if (round)` followed by Math.Round reads as a tautology and hides why a caller would want snapping. I want to call it `isRigid`, meaning the caller wants a point fixed to the pixel grid.

This is a rename only. The rounding branch and the mapping math stay the same. The method is internal, so positional callers are unaffected. Any caller that passes the argument by name (`round:`) needs updating, and that still needs a look. A test should confirm that true yields integral coordinates and false keeps fractional ones.